The bridge's service class names don't line up with the names the bridge exposes them under. For example, the handle converter is stored in a field called `_GCHandledObjects` but its type is `GCHandleConverter`. That mismatch makes the code harder to read and search. The service types should be named to match how the bridge exposes them, and every call site should follow, with no change in behaviour.

In BridgeImpl, each static service field has a type name that drifts from the field's own name. `_exceptionHandling` is an `ExceptionHandlingService`, `_gcHandles` is a `GCHandleTable`, `_marshalling` is a `MarshallingService`, and `_GCHandledObjects` is a `GCHandleConverter`. The array tools probably follow the same pattern. Across the bridge, call sites such as `ScriptingGUIContentToTempNativeGC` and `CompareObjects` reach the converter through `GCHandleConverter.GCHandleToObject` and `ObjectToGCHandle`. I'm renaming the types themselves rather than the fields, so the names callers already know through the bridge stay the same.

The rename touches every file that calls the converter statically: the array creation helpers, the cast helpers, the serialization reader, the reference-data accessors, the `ToObject` and `ToHandle` helpers, the `UnityEngine.Object` remapping code, and the file with `ScriptingGUIContentToTempNativeGC` and `CompareObjects`, and it also changes the return type of `GetGCHandles`. The remaining files still need a check for stray references. Behaviour has to stay exactly the same. `CompareObjects` still compares with `==`, and a null `text` still maps to "(Null)". A build with no leftover references to the old names, plus a quick handle round-trip, confirms the rename is complete.